The loader stops building after the SDK's road-kind enum was reworked, and unqualified SceneManager calls are now probably ambiguous. Stock pieces carrying a season must still be marked so the builder treats them as real road tiles.

Right now StockPieces loads each donor scene with SceneManager.LoadSceneAsync, then reads roots from SceneManager.GetActiveScene(). For a copied piece that has a season, it adds a KitRoad with kind KitRoadKind.Main. That member no longer fits the reworked enum, where a tile is KitRoadKind.Road. The builder only takes surface and look from road.surface and road.look when kind is Road. The surface lookup also treats a non-Road collider as a child and climbs to its parent for the season. So a seasonal stock piece has to be Road, or it is painted like a plain piece and its parent's KitRoad, if any, is read for the season instead. Surface and season are still copied from the metadata entry.

The bare SceneManager name is probably ambiguous now. I fully qualify it as UnityEngine.SceneManagement.SceneManager rather than adding an alias, the same way the map builder's MoveGameObjectToScene calls are written. A test should check that a seasonal stock copy ends up with kind Road, its surface and season intact, and that donor scenes still load through Unity's scene manager.